Changing a game-tag volume at runtime can throw once a sound loaded from a subfolder under Sound, or an audio source with no clip, is in play. Every playing source whose clip is known should still get its volume updated, and the rest should simply be skipped without an error.

The loading code stores each base volume in m_volumes under clipName, the name it appends to "Sound/" for Resources.Load, which can include a folder path. The clip Unity returns is named without that path, though. The loop that reapplies volumes goes over every AudioSource in each layer and probably looks the base volume up by source.clip.name. That lookup misses for any clip loaded from a subfolder. It also fails on a source whose clip is null.

I will also store the volume under clip.name when the load succeeds, so the name a source reports matches a key. I keep the clipName key because other lookups may rely on it. I won't strip paths at lookup time, since the loading code already has both names at hand. In the loop I skip a source when its clip is null or its name has no entry, rather than guessing a default volume. One catch is that two clips in different folders with the same asset name will share one entry. A test should load a clip from a subfolder, play it, call SetVolumeGameTag, and check that the volume is scaled and nothing throws. It should also include a source with no clip.